Clearing the nickname field on the settings rename panel and pressing submit should not reach the server. Only a real new name should trigger a nickname change. This prevents a blank or accidental rename request when the user empties the box.

The settings test drives SetModifyNamePanel by typing into txtNickName and clicking submitBtn. The panel probably forwards whatever the field holds to user/modifyNickName without checking it first, so an emptied field could still go to the server. The guard belongs in the panel's submit handling, where the current text is read, rather than in the server stub. A stub fix would hide the bug in tests while the real client still sent the call.

The awkward case is a field that had text and was then cleared. If the panel caches the value from an earlier edit event, the check may still see "Zed". So the test types Zed, clears the field, and submits. Then it does the normal Kiki rename, waits for OnModifyNickNameSucc, and checks that "Caller:user/modifyNickName" appears exactly once. The existing Kiki assertions on MainPanel, the avatar label and data.json still have to pass.